The test that checks developer mode falls back to the fake simulator when no game is detected is unreliable. It runs outside the hub's real app startup, so the managers may not be set up the way the program sets them up. It also assumes the compass value changes within one fixed wait. It should run inside the real app and pass consistently.

Right now DeveloperModeWithoutSimulatorRunsTheFakeSimulator runs directly on the xunit thread. It sets General_DeveloperMode, clears the detected game and asserts that VFConnectManager.currentGameEngine is a GameFakeSimulator. It then reads COMPASS_MAGNETIC, sleeps 350 ms once, reads it again, and requires the new value to differ and be a multiple of 0.5. Two problems follow. The managers probably do not start the way App.Initialize starts them, and a single sleep races the fake simulator's update timing. When the value has not moved yet the test fails with no useful message.

I am wrapping the whole body in TestApp.Run, which dispatches it on the UI thread of a headless Avalonia session running the hub's App. Settings and the registry go to a temporary home of their own, and parallel test runs are disabled, so this test does not fight others over ConfigManager state. I am not choosing a longer fixed sleep. Instead I poll every 50 ms for up to 100 tries until the reading changes, which bounds the wait without slowing the normal case. I am also adding first and later to the assertion message so a failure shows the values. The finally block still resets developer mode and calls update1000. One thing still needs a check: whether blocking the UI thread with Thread.Sleep stalls the fake simulator's updates if they are dispatched there.